The orientation handling in the annotation rendering code does not build against the current `ImGearOrientationModes` names. It still refers to members such as `LeftTop` and `BottomRight`, while other code uses names like `LEFT_TOP` and `TOP_RIGHT`. Rotated and flipped pages must still render annotations with the correct width/height swap, rotation and mirroring. Also, the `Area` property here does not take part in the base class's virtual dispatch, so callers holding a base reference may not get this class's area. Both should work again with behaviour unchanged.

Right now the renderer checks whether the orientation is one of the four transposing modes (`LeftTop`, `RightTop`, `RightBottom`, `LeftBottom`). If it is, it swaps the display rectangle's width and height. It then picks a transform per mode: `TopRight` and `BottomLeft` mirror on X and Y, `BottomRight` rotates 180, `RightTop` and `LeftBottom` rotate ±90, and the two remaining modes combine an X flip with a ±90 rotation. The logic is fine. The problem is the member names: the ruler renderer and the display-size code are moving to the uppercase `LEFT_TOP` / `TOP_RIGHT` style, so this file has to follow.

The rename is one-to-one, so I'll map each old name to its matching uppercase name and leave each branch's body alone. The edge case I'm watching is the identity orientation. It has no branch here, so it gets no flip or rotation, and that stays true. I considered keeping the old names as aliases somewhere, but that would leave two spellings for the same modes, so a direct rename is cleaner. Other places that compare orientations, such as the protractor label code and any switch statements I haven't reached yet, probably need the same treatment, and I'll check each one.

`Area` is currently declared `public virtual`. The base overlay type very likely declares `Area` as virtual or abstract now. If so, the `virtual` here hides the base member instead of overriding it, and code holding a base reference would read the base value. Marking it `override` fixes that, and I prefer it over `new`, which would keep the hiding. Tests should cover each of the eight orientations, checking the swapped dimensions and the exact rotation angle and flip signs. They should also check that `Area` read through a base-typed reference returns this instance's rectangle.